CalculateBottomInsetHeight is hard to follow. Its local is called `rtn`, and a temporary exists only to be copied into it. I want the method to read clearly at a glance, with each value named for what it means. Its behaviour and results must not change.

Today CalculateBottomInsetHeight starts `rtn` at DEFAULT_HEIGHT. When FrontEndAssistant.FrontEndRoot is non-null, it computes `realtimeHeight` as Screen.height times DEFAULT_HEIGHT divided by frontEndRoot.manualHeight, then assigns that to `rtn`. It returns Mathf.FloorToInt of the result. The name `rtn` only says "return value", and the extra temporary adds a step without adding meaning. I plan to rename the local to `insetHeight` and assign the scaled value straight to it. I am not pulling the scaling into a separate helper, because a single expression does not justify one, and the existing comment already explains the math.

The arithmetic, the null check and the flooring all stay as they are. A manualHeight of zero would still divide by zero as before. Nothing outside this method should need to change. A test should pin down two things: that a null root returns floor(DEFAULT_HEIGHT), and that the scaled case matches the example in the comment, where a 1920-high screen with manualHeight 960 gives 240.